When Rider starts a process under monitoring, the IDE side gets the session's id, its collect flags and its refresh interval. It is never told where the collector should write the process's events. As a result the backend cannot read those events as they arrive, and inspections such as GC pressure never receive data from event-pipe collection. The IDE needs to learn the session's streaming file so its collector can write into it.

Today RiderProcessResult carries only SessionId, IgnoreProfiling, CollectFlags and RefreshInterval. The backend's mediator also ends a session's event stream only when the process terminates. Nothing the IDE receives tells its event-pipe collector where to put events, so the session has no data to read. The backend side now creates a streaming storage for each profiled session. It exposes that storage as an inter-process handle: a raw handle value plus the pid of the process that owns it, so the IDE side can duplicate it. The protocol record has to carry both parts. I add two ints, StreamingFileHandle and StreamingFileOwnerPid. The alternative is to pass a path and let the collector open the file again. That is not what the session's storage is built around; it hands out an already-open handle.

The edge case is a session with empty parameters, which is ignored and gets no streaming file. The mediator maps a missing handle to zero for both fields, so the IDE side should treat a zero handle as "no file". That consumer probably still needs checking. The RiderMediator conversion and the generated model on the IDE side must change along with this record. A test should start the current process under the monitoring and have the event-pipe collector write through the returned handle. It should then assert that GC pressure produces an issue.